Callers of the UV library's spectrum-index enum refer to its members by other names, such as SERIENUMBER, SAMPLE_NAME, RETENTIONTIME and DEVICEMODELINDEX. Those names do not exist in the enum, so the callers do not compile. Those names should resolve to the existing members with the same values, so the library builds.

The enum inside the UVLibrary namespace lists the spectrum index entries with short names: SerialNo, SampleName, SampleID, AnalDate, RegDate, AnalName, CompName, RT, Formula, RegName, WaveRange, WaveStep, LambdaRange, LambdaMax, LambdaMin, Instrument, Operation, and KPrime at the end. Callers instead use upper-case names like COMPOUNDNAME, WAVELENGTH_STEP and LAMBDAMINVALUE. Renaming the members would break every place that already uses the short names. So I add the caller names as aliases, each assigned to an existing member, after KPrime. The same approach is going into several other enums across the project.

Each alias adds no new value, so the number of distinct values and the numbering stay as they are. One catch is that Enum.ToString or GetName on an aliased value may return either name, so nothing should depend on the alias names being printed. Some alias spellings are odd (SAMOLISAYCODE, LAMBDAMAXIT). The mapping of INT to AnalDate and INT2 to RegDate is only a guess and needs checking against the callers. A test should check that each alias equals its target and that the values of the original members have not changed.